When the OEM documents folder cannot be created, reading MyDocumentsOEMFolder should still return a usable path. Today it falls back to DirDocuments, but DirDocuments is itself built on this folder, so the fallback points back at the folder that just failed. The user's Personal (My Documents) folder should be returned instead. The same problem exists in the SafetyCom service and in the xloader documents folder.

Today ForceExistingDir tries to create a missing directory. If that throws, it shows the exception and returns DirDocuments. That fallback suits every folder except the OEM documents folder, because DirDocuments rests on MyDocumentsOEMFolder. When the OEM folder itself cannot be created, the fallback probably loops back into the same getter, which either keeps failing and recursing or hands back a path that also does not exist. I still need to check how DirDocuments builds its path to see which of these happens. The xloader class has the same pattern: its documents folder is the fallback for the other folders, and it falls back to DefaultDirDocuments.

I don't want a special-case check inside ForceExistingDir, and I don't want a second helper. Instead I'll give ForceExistingDir an optional fallbackDir parameter that defaults to null and keeps the current fallback when it is null. Only the documents-folder getters pass Environment.SpecialFolder.Personal. All other callers keep their behaviour. I'll make the same change in the ComLib class, the SafetyCom service and the xloader class. A test should make the OEM folder impossible to create, then check that MyDocumentsOEMFolder returns Personal, that the exception is shown once, and that other folders still fall back as before.